Under Mono, the display's popup menus cannot be relied on to appear. Snapshots taken with the study navigation toolbar's snapshot button should enable its snapshots button. Clicking that button should open a visible menu listing every snapshot taken. Choosing an entry should load that layout into the display. In practice, a menu that has been hidden once does not come back, so the saved layouts cannot be reached from the toolbar. The menu should show every time its button is clicked. The full flow, from taking snapshots to loading one, needs a test so it does not break again unnoticed.

When the menu container's visibility changes to hidden, it stops its hide timer and clears the pause flag. It then finds the form of DisplayController.DisplayViewControl and calls RemoveOwnedForm on itself. That undoes the ownership the button set up when it called menu.Show with the view's form as owner. Under Mono, a form whose owner has been taken away this way is never shown again. A later Show(owner) therefore does nothing visible, and the menu dies after its first hide.

The fix I prefer is to leave the ownership alone on hide. The menu stays owned by the view's form while hidden, and the next Show with the same owner works. Re-adding the owner before each show is an alternative, but it depends on how Mono handles ownership that was removed, which is the fragile part to begin with. Nothing in the hide path seems to need the ownership gone. Once that block goes, the null check and error log for DisplayViewControl at that point have no purpose either. I'll update the comment at the menu.Show call in the button so it says the menu keeps its owner while hidden. The other menu buttons probably share this container, so they benefit as well.

The test goes through the real UI. It logs in and opens the second CT study from the work list. It pumps until a study is on screen, then clicks the toolbar's snapshot button twice, invoking the protected OnClick by reflection. It confirms through the OnServer helper that the server holds two snapshots for the study. Next it finds the SnapshotMenuButton, asserts its feature is enabled, clicks it, and finds the visible DisplayMenuContainer whose type is named SnapshotMenu. It asserts that menu holds exactly two items.

Clicking the first item should leave SnapshotManager.GetInstance(0).SnapshotInUse as the same object as that item's Tag. Every study in the current patient's StudyList should carry WorkListItemOpenActions.OpenStudy, because the snapshot's studies reopen as the patient's rather than as the work list's tab-activating open. The toolbar buttons are read fresh after each click through a Func, because the toolbar may rebuild them. The controller is closed through GrantedLogin.Close in a finally block.